The patrol soldier behaviour uses flag names from the wrong flag families. Examples are a cable-and-grapple grab flag, execute and expand cursor flags, and an "I've caught my target" flag. They are used on the creature's grab, cursor and general flag sets, which have their own defined values. The result is that tied-up or dead soldiers get the wrong bits set: they may not be carriable as bodies, may not show the shoot or knife cursor, and the surrender animation guard may not work. Soldiers should use the creature's own flag meanings so these interactions behave as intended.

Today the patroller sets and tests its state through flag identifiers that do not match the set they are applied to. On the general flags it uses CBicho.FL_HE_ATRAPADO_TARGET. On the grab flags it uses CFlagsCogible.TFlagEjecCog.FCOG_COGIBLE_CON_CABLE_GARFIO, cast to uint. On the cursor flags it uses CFlagsCursor.TFlagEjecCur.FMC_EJECUTAR and FMC_AMPLIAR, also cast to uint. The uint casts hide the mismatch, so whatever bit those enumerators happen to equal gets set. Other components in the project are moving to the CBicho.TFlagsCoger, CBicho.TFlagsCursor, CBicho.TFlagsUsar and CBicho.TFlags enumerations, and the mine code already calls GetFlagsCogible().Set(CBicho.TFlagsCoger.FC_MINA) with no cast. The patroller should follow the same convention.

I need to map each use to the meaning the surrounding code intends. When a soldier dies, and when he is tied and laid down with sequence 708, the grab flag should mark him as a carriable body, so FC_CADAVER fits. When the soldier is stunned or tied, the comments say the cursor is reset so the player can execute him. The creature's own cursor meanings for that are FL_CUR_DISPARABLE and FL_CUR_ACUCHILLABLE. The guard around sequence 707 only needs a bit on the target that means "someone is already dealing with this one". FL_SIENDO_ATENDIDO in CBicho.TFlags expresses that, so I use it. Dropping the casts also lets the compiler check that each value belongs to the set it is passed to. I could keep the casts and merely swap the enumerators, but that would keep the same blind spot that caused this.

Each Set needs a matching Clear with the same identifier, or state leaks between cycles. FC_CADAVER is set at death and at the tie-down step, and cleared in the recovery routine that reactivates m_Vigilador and clears visibility bit 27. FL_SIENDO_ATENDIDO is set on the target when bit 27 is seen. It is cleared when the timer runs out with FAYA_LEVANTATE_Y_ANDA, and in the AYA branch that also clears FVIS_RECIBO_COLISIONES_DIRECTAS. If any one of those clears kept the old name, the soldier would either never play 707 again after a second capture or play it every tick. Most of the cursor resets call ClearAll first and then set FL_EN_CASA, where present, plus the two new cursor flags. There are several near-identical copies of that sequence, and all must change together.

Some things I leave alone. Visibility bit 27 stays a raw number, the FVIS_RECIBO_COLISIONES_DIRECTAS clears keep their int cast, and FL_EN_CASA remains the patroller's own constant. A comment near the 707 guard still names FL_HE_ATRAPADO_TARGET, and the comment before the stun cursor reset says "execute and expand". Both probably deserve a wording update so they don't mislead. Whether anything else reads FL_HE_ATRAPADO_TARGET or the FCOG/FMC values on soldiers still needs a look. The same goes for whether the GetFlagsCursor/GetFlagsCogible Set and Clear overloads accept these enum types directly. The other converted components suggest they do.

There is an edge case in the death path. FC_CADAVER is set after the squad is told of the death, and a dead soldier never passes through the recovery routine, so he keeps the flag. That is the intended outcome for a body. A soldier tied and later released does pass through recovery, so the clear there matters.

A test should check that a killed patroller carries FC_CADAVER on his grab flags, and that a tied one does too until he recovers, when the flag is gone. After the stun or tie transitions, the cursor flags should hold exactly FL_EN_CASA (where set), FL_CUR_DISPARABLE and FL_CUR_ACUCHILLABLE. Sequence 707 should start once per capture. FL_SIENDO_ATENDIDO should be cleared once the soldier gets up, so a later capture triggers it again.